Legend arcs stored with a negative bulge (clockwise) come out wrong when legends are drawn, both as detail lines and as filled-region edges. Instead of the short arc on one side of the chord, Revit draws the other three quarters of the circle on the opposite side. The symbols are distorted and should match the source data.

When a legend edge has a bulge, this code first finds the centre with Geometry.GetCenterWithBulge. It then asks Geometry.CalculatMidPoint for a point on the arc and passes that point to Arc.Create as the third point. The normal passed to CalculatMidPoint is always XYZ.BasisZ, so the midpoint is worked out as if every arc ran counter-clockwise. For a negative bulge the centre is on the other side, and the midpoint then lands on the far part of the circle. That produces the large complementary arc. The fix is to pick the normal from the sign of the bulge: BasisZ when it is positive, -BasisZ otherwise. I'm changing the caller rather than CalculatMidPoint because other call sites may depend on its current contract. That needs a look.

The same hard-coded BasisZ sits in the system diagram's edge and arc builders, so those call sites get the same sign test. A zero bulge should never reach this branch, but it would fall back to -BasisZ. Tests should draw a clockwise quarter arc, with bulge of about -0.414, as a detail arc and as a region edge. They should check that the arc's midpoint lies on the expected side at the expected offset.